A record filter such as "[KeyName]='PRIMARY' AND [KeyValue] > '…'", the kind used to page through cases after a key value, is not treated as a search condition throughout. A comparison or predicate is not recognised as a condition unless it sits inside an AND or OR. Queries like this need to filter rows correctly, so that paging by primary key returns only the records after the given key.

Right now Expression.IsComposed is true only when the operator is And or Or. Code that walks a condition tree therefore probably treats a comparison like Equal or Greater, or a predicate like Like, In, IsNull, Between or Exists, as a plain term. That is wrong whenever the side being walked is a comparison and not an AND/OR. The doc comment will point at 029 walking a condition whose left side is not composed as one comparison. Terms are lone values, signs and arithmetic. Conditions are the logical joins plus every comparison and predicate.

I'll keep the property's name and widen its meaning rather than add a second flag that callers would have to check as well. A static array lists the And/Or operators together with all the comparison and predicate operators, and IsComposed does an Array.IndexOf on it. I will update the summary so it describes the new meaning. Callers that read the operands of a composed expression as conditions still need a look, because a comparison's operands are terms. A test should store records by primary key and query "[KeyName]='PRIMARY' AND [KeyValue] > key", expecting only the later records.